The treasure ship reward display builds its two reward entries (kindId 1 and kindId 2) with the wrong award kind. That means the items show up incorrectly in the award popup. They should be tagged with the kind the award renderer expects for these entries, so they display properly.

In UITreasureShip, the awards list gets a zyAward entry with kindId 1. When a condition holds, it also gets a lingHun entry with kindId 2. Both entries set their kind to (int) AwardType.RES. The renderer probably maps RES with ids 1 and 2 to general resources, not to the treasure-ship items these ids are meant to be. I still need to check how WarDefine.data_nine is used where fAward kinds are interpreted. The fix is to use the existing WarDefine.data_nine value for both entries. It is already the constant used for this category, and changing AwardType.RES or the id mapping could break other callers.

Both entries need the same kind, or they will render inconsistently. kindId and num stay as they are. To test, open the treasure ship reward view, with and without the lingHun branch. Then check that both entries show the right icon and name and the expected amounts.